The swipe handling and the routine that jumps to a script by a parsed number both call SetAction with a bare 13. That number means nothing to a reader and could silently drift if the action numbering changes. These calls should name the action type explicitly and keep the same behaviour.

Right now three places pass the literal 13 to SetAction. Two are in the swipe branch, after a left or right swipe reaches swipeLength, where both waitForSwipeLeft and waitForSwipeRight are reset to -1. The third is in the method that parses para into i and jumps to that script. I am fairly sure 13 matches OnMouse in Enums.ActionTypes, but I should check the enum's value before relying on it. If it is, writing (int)Enums.ActionTypes.OnMouse keeps the value the same and ties it to the real definition.

I am keeping SetAction's int parameter and casting at each call site, not changing its signature. Changing the signature would touch every caller. It is worth searching the rest of the class for other bare 13s passed to SetAction. A test only needs to confirm that a swipe, and a numeric jump, still trigger the OnMouse action on the target script.